The weapon table and the map table borrow the guide scene's name constant as ordinary data. Weapon 10 (血狮) takes its id from it, and the levels 钢铁巨兽 and 重炮 take their scene name from it, only because that name happens to be "10". If anyone renames or moves the guide scene, a weapon id and two level scenes change silently with it. The two tables should hold their own values so the guide scene can change without side effects. Separately, the PK hit-rate cap is written as a division and should read as the plain number it stands for.

In GameConst, weaponData and mapData are mostly literal tables. Row ids are `n.ToString()` and scene names are strings like "09" or "11". Three cells are different. The id of weaponData row 10 and the scene-name column of the 钢铁巨兽 and 重炮 rows in mapData all read `GameConst.SCENE_NAME_GUIDE`. The doc comments on both tables admit this. They say the constant is "10" and that editing it moves those cells. So one constant is doing two unrelated jobs: it names the tutorial scene, and it fills in a weapon id and a scene for two ordinary levels.

The weaponData comment says the row index must equal the value in column 0, and other code reaches rows by index. Examples are TRY_WEAPON_INDEX0/1, GUIDE_TRY_WEAPON_INDEX and saleHighWeapon. If the guide scene were renamed, row 10's id would stop matching its index and that invariant would break. The two map rows would also start loading whatever scene the guide now points at. Nothing would warn about any of this.

I'll replace the three cells with literals. Row 10 gets `10.ToString()`, like its neighbours. The two map rows get "10", like the other scene-name cells that use two-digit strings. Today the constant evaluates to "10", so the stored data stays exactly the same and only the dependency goes away. I could add a dedicated constant for the "10" map scene, but no other map scene has one and the table is plainly written as literal data. A new constant would only bring back the same kind of indirection under a different name. Once the coupling is gone, the sentences in both doc comments that warn about SCENE_NAME_GUIDE are no longer true, so I'll drop them. The rest of each comment stays: row index equals column 0, and mapData's thirty-five rows are addressed through chapterData.

PK_HIT_RATE_MAX is written as `85f/100f` while its neighbours, PK_HIT_RATE_INITIAL at 0.45f and PK_HIT_RATE_INTERVAL at 0.02f, are plain decimals. Writing it as `0.85f` makes the set read the same way. The compiler folds the division at compile time, and both forms should give the nearest float to 0.85. Even so, I'd still check any code that compares a computed hit rate against the cap for exact equality.

This fits a wider pass that pulls magic values into named constants. The shop and upgrade panels stop hard-coding level 59 and five exp-card slots. EquipmentManager stops returning a bare 0.3f for spread delay, and a misnamed `damage` variable in the accuracy switch becomes `accurate`. Those constants need to exist in GameConst with the same values as the literals they replace. The upgrade panel's switch now casts `equipment.type` to EquipmentType. That only works if LightWeapon, HeavyWeapon and Sniper really map to 0, 1 and 2, so I should check the enum. SCENE_NAME_GUIDE itself stays, and wherever the guide scene is actually loaded should keep using it. I'll also grep for other places that misuse it as data.

A test should check that weaponData[10,0] is "10" and that each row's column-0 value equals its index. It should check that the 钢铁巨兽 and 重炮 rows in mapData have scene name "10". It should also confirm that none of those cells depends on SCENE_NAME_GUIDE any more. The same test can confirm that PK_HIT_RATE_MAX equals 0.85f.